The code inside the RenraFen namespace spells out type names in full even where a shorter name already resolves, as with the two Refresh_Listview overloads. This makes the signatures noisy and harder to read. Simplify these references without changing any behaviour.

Both Refresh_Listview overloads take an ObservableCollection whose element type is written as RenraFen.ListItem or RenraFen.FavoriteListItem. The method already lives in namespace RenraFen, so the bare names ListItem and FavoriteListItem resolve to the same types. The prefix is redundant. The body of the second overload already writes FavoriteListItem without it, so the signatures are inconsistent with the code they contain. I'm dropping the qualifier from both parameter types. The ref semantics, the overload split and the list-filling logic stay exactly as they are.

The one thing to check is whether any using directive, or another namespace in the project, brings in a second type called ListItem or FavoriteListItem. That would make the short name ambiguous or bind it to a different type. If nothing conflicts, the compiled signatures are identical, so callers need no changes and overload resolution is unaffected. The same cleanup applies in the App launch code, which reaches Window.Current.Bounds and screenHeight/screenWidth through full qualification. A successful build is effectively the test, since nothing observable changes.